Every squadron maneuver in the tactical layer (evade, fly away, pull out, pull-out escape, rotate re-entry, fighter group advance, fighter attack, fighter return, approach to flank position, go to flank, flank orbit) passes a third argument to the shared maneuver base constructor, and it is always null. It is noise that every new maneuver has to copy, and it suggests an option that these maneuvers never use. The base constructor should accept just the squadron and its target, and all maneuvers should be built that way with no change in how they behave.

Each maneuver constructor in this file takes a TacticalSquadron and a target TacticalSquadron and chains to the base with those two plus a literal null. None of these subclasses ever gives that third slot a real value. Whatever it stood for, the maneuvers here work with only the squadron and the target. So the parameter is dead weight in this file, and anyone writing a new maneuver has to copy a null without knowing why.

My plan is to drop the third parameter from the base maneuver constructor and have every subclass chain with base(squadron, target). I could keep the three-argument form and add a two-argument overload that forwards null. That would leave the confusing signature in place and give two ways to build the same object. I could also make the third parameter optional with a default of null, but that hides it rather than removing it. Removing it outright is cleaner, as long as nothing in the project really needs it.

That condition is the edge case I still have to check. I need to search the rest of the project for other classes that derive from the maneuver base, and for any direct construction of it, to see whether anyone passes a non-null third value. If someone does, I have to decide where that data should live before I remove the parameter. I also need to look at the base class body. If it stores the value in a field or reads it in OnEnter, Execute or OnExit, those reads have to go too, and any null checks around them become dead. Those changes belong in the base class file and in any other subclass files, not here. Here the edit is mechanical: eleven constructors, mixed tab and space indentation kept as it is. I should not touch the bodies of OnEnter, Execute, OnExit or constants such as RANGE_TO_BREAK.

For verification, the main check is that the project compiles with no leftover three-argument calls. Behaviour should be the same as before, since the value was always null. A useful test builds a squadron and a target, constructs a few of these maneuvers (for example evade, fighter attack and flank orbit) with the two-argument constructors, and runs OnEnter and a few Execute ticks with a fixed deltaTime. It should assert that the squadron and target are stored as given and that Execute returns the same completion results as before.